In the time-picker user control, the field that tracks which box (hour, minute or second) the +/- buttons step is called `flag`. Anyone reading btnAdd_Click or btnReduction_Click has to go back to the declaration's comment to learn what it means. Give it a name that says what it holds, and keep the picker behaving exactly as it does now.

Today an int named `flag` starts at 1. The focus handler sets it to 1, 2 or 3 depending on whether the box's Tag matches HOURS, MINUTES or SECONDS. btnAdd_Click and btnReduction_Click switch on it to call FillTime on txtHour (range 0 to 23) or the matching minute or second box. The comments already explain that it follows the last focused box, not the box under the mouse, and that it defaults to the hour before any field gets focus. The only trouble is the name: `flag` reads like a boolean and says nothing about the current field. I'm renaming it to `currentField`. Keeping the 1/2/3 integer codes keeps this a pure rename with no change in behaviour. An enum would be nicer, but it would also touch the switch cases and is beyond what's needed here.

Every use has to change: the declaration, the three assignments in the focus handler, both switch statements, and the two comments that mention it by name. The field is a private member with no access modifier, so nothing outside the class should depend on it. I'll still check the rest of the file for any other reads I might miss. Any test only needs to confirm that behaviour is unchanged: with no box focused, the buttons step the hour, and after the minute or second box takes focus, they step that field.